The simulated Arduino boards ignore the thermostat and relay-input-switch commands (setThermostat, switchRelayWithInput, clearThermostats, clearRelayInputSwitches). The software can't be tested without real hardware. The simulators should accept these commands, answer OK and drive relays from temperatures the way the card does.

Each simulated board keeps temperatures and relays, builds its status line from them, and has a periodic update that changes temperatures and relays. Its command handler parses tokens and builds a response, but it has no case for the four thermostat and relay-input commands. So those commands get whatever default response the handler falls back to, and no relay ever follows a temperature. There are several simulator variants, and they need identical behaviour. That argues for one shared class that stores the settings and applies them, rather than copying the logic into every switch. Each board then asks the shared class after building its own response and keeps its own response when it returns null.

The thermostat pass has to run at the end of the update, after the temperatures are computed, so the thermostats override earlier relay changes. Edge cases to handle:
- pins out of range
- disabled entries
- a mode other than HEATER or COOLER
- the optional compare thermometer
- input "0", which removes a relay switch

Tests should pin down the hysteresis edges, inclusive at setpoint ± hysteresis/2. Inside that band the relay should keep its previous state.